The firewall adapter's rule add and remove paths read the results of rule removal and netsh commands through positional tuple slots such as Item2, Item3 and Item5. A reader has to scroll back to the tuple's declaration to learn that Item5 means "rules still present after removal" and Item3 means "rules actually removed". The comments even have to explain the slot numbers. The results should be read by their meaning, with no change in behaviour, so the create/update and partial-removal logic can be understood at a glance.

Today the add path calls RemoveExactRulesByNetsh for the single rule name. If Item5 is non-empty it returns failure with Item2 as the message. Otherwise it runs netsh and checks addResult.Item1/Item2. It then decides between "Updated rule" and "Created rule" by whether Item3 is non-empty. The bulk removal path counts Item3 for the removed total and reports failure when Item5 has entries. The removal helper's tuple already has named elements: Success, Message, RemovedRules, InvalidRuleNames, RemainingRules. So I can use those names directly. I will use Ok and Output for the netsh command result. I should confirm that RunNetshCommand's return type declares exactly those names, because if it does not, this won't compile.

I'm not changing any signatures or behaviour, only how callers read the fields. Item2 becomes Message, Item3 becomes RemovedRules and Item5 becomes RemainingRules. I'll also rename selectResult to removeResult, since it holds a removal result, not a selection. I'll reword the comments to refer to the named fields. The conditions stay as they are (Count > 0), and so do the message strings "Removed {removed} rule(s), but … still remain." and "Updated rule"/"Created rule". It is easy to swap Item3 and Item5 by mistake, so I'll check each mapping carefully.

The same cleanup runs across the partial class. Unclear locals like use, psSw and exactMessage become success, stopwatch and failureMessage, and the loop variable becomes ruleName. Existing tests should pass unchanged. Worth pinning down: adding a rule that already exists reports "Updated rule", a fresh add reports "Created rule", a removal that leaves rules behind blocks the add and returns the removal's message, and bulk removal with leftovers returns false with the partial count.